The diagnostics table's click-to-select code stops building, or binds to the wrong type, because a different type named Event can now be reached from this namespace. Row selection must keep reading Unity's current GUI event: mouse position, event type and button.

The table layout takes Event.current.mousePosition, minus the group rect's position, to get a mouse position in group space. It then treats the frame as a selection only when Event.current.type is MouseDown and the button is 0. The bare name Event is meant to resolve through the UnityEngine import. C# searches enclosing namespaces before using directives, though. So a type called Event in this namespace or a parent (probably something under Cyrotor) now wins over UnityEngine.Event. Either the members no longer exist or they bind to the other type's members.

I'll write UnityEngine.Event in full at each use. A file-wide using alias would also work, but the uses are few, and spelling them out keeps the intent clear where it is read. EventType stays unqualified, so I still need to check that no clashing EventType exists. Other files in this namespace that use Event.current probably need the same fix. A test should confirm that the file compiles, that a left click changes the selected row, and that hover, repaint and right-click events leave the selection alone.